When a museum level asks for fewer sets than the item list has slots, the game breaks. For example, the diner's or the motel's first level may be configured with two sets while the lists have three slots. One slot is then left without a set. Clicking an item in such a level, or changing the language from the options menu, fails on that empty slot. This happens with both the word list and the silhouette list. Such levels should play normally: the extra slot stays empty, found items update their own slot, and the language change still relabels the slots that have sets.

Today both item views find the slot for a clicked item with SingleOrDefault over their tabs, comparing t.Set.Equals(item.Set). When the level's set queue is shorter than the number of tabs, one tab keeps a null Set, and calling Equals on it throws, because SingleOrDefault checks every tab, even after the matching one. The word-list view also relabels every tab on a language change by calling GetText(tab.Set) unconditionally. With an empty slot, that is probably where the options/apply path breaks too, though what GetText does with null still needs a look.

The smallest fix is to keep an empty slot as a tab with no set and let the code skip it. I could pad the queue or hide extra tabs when the level loads. But the update paths would still assume every tab has a set, and both views share the same lookup shape. So I flip the comparison to item.Set.Equals(t.Set), since the clicked item always has a set. In the relabel loop, I guard on tab.Set != null. The existing "no match throws" behaviour stays as it is.

The test should set the first level of the diner and the motel to two sets. On the diner's word list, clicking a listed item should bring itemsLeftCountLabel to "01". Pause, options, next and apply should then run, and the list should show the expected words. On the motel, exactly two silhouettes should carry a set, and clicking an item from the first set should update the count the same way. The log should contain no exception.